The password-reset callback accepts any response whose state matches one fixed value from configuration, not the state this browser actually sent. It should go home only when the state matches the one stored when this browser started the reset, and show the error otherwise. Separately, landing with a query key given twice (?x=1&x=2) should keep both values when forwarding to prevent.

Today the Authentication component, on the reset callback, reads state and error from the query and compares state with identityConfiguration.UriState using an ordinal comparison. That value is the same for every user and every attempt, so a callback carrying it passes no matter who began the reset. I want the settings page's "Change password" to generate a state and put it in sessionStorage under the reset action key, which the settings test expects to be "reset-callback". The callback then reads that entry through IJSInProcessRuntime, removes it so it is used only once, and compares. A missing entry must count as a mismatch. An error other than access_denied, which means a cancelled reset, still rejects.

The sign-in tests need to reflect this. The happy path sets up sessionStorage.getItem for "reset-callback" to return "5f0c2e" and sends that same state. The failure test now sends 12345, which was probably the old fixed value, and it must show the error with "no" in the span. That test does not set up getItem, so I need to check whether bUnit runs in loose mode there or whether it needs its own setup. Redirecting the landing to prevent probably rebuilds the query into a single-valued dictionary. I'll add a test that ?x=1&x=2 arrives intact.